Projectile and enemy scripts reach the same base-class state through different names. The move flag appears as m_IsCanMove, m_isMove or m_IsFire, the health value as m_CurrentHP, m_hp or m_itemDropMaxHp, and animator trigger constants are spelled inconsistently (idle, idleHash, start). Every subclass has to know which spelling it uses, and renames break builds unevenly. The ink projectile should use the shared, consistently named members and trigger constants like the other projectiles, with unchanged behaviour.

Right now the ink projectile sets m_IsCanMove to false when it starts following the camera, when it dies, and in OnStartFollowCamera. OnTriggerEnter2D returns early while that flag is false, and StartDie compares m_CurrentHP against zero. It fires the Idle trigger on init and the start trigger before bursting, using MetaData.idle and MetaData.start. The base Projectile and MetaData are moving to a single naming scheme: isEnableMove for the move gate, HealthValue for current health, and MetaData.Idle and MetaData.TriggerStart for those triggers. So this file must follow, along with the ball, bullet, DNA and breath projectiles and the Eugen and Rocco enemies, which touch the same members. I rename in place rather than adding compatibility aliases in the base class, because aliases would keep both spellings alive, and that split is the thing I'm removing.

Semantics must stay identical. StartDie still returns early when an explosion has begun, or when following the camera with HealthValue above zero. MetaData.destroy1 isn't part of this rename and stays as it is. Other MetaData names, such as idleSpecialHash, probably need a later pass. A test should confirm that an ink projectile stops moving and ignores triggers after ExplosionInk, and that a death call while following the camera with HP remaining is ignored. It should also confirm that the animator receives the same idle, start and destroy1 triggers as before.